The file sync client waits on the transferer's downloader state by comparing it against the generic batch transferer's "Completed" value. The transferer now reports its state through its own file-sync-specific state type, whose terminal value is "Finished". Both wait loops and their explanatory comments need to use that terminal state. Otherwise the code won't compile, or the loops won't recognise when downloading is done.

Two places in this client do the same thing. They queue transfer requests, call fileTransferer.DoneAddingFilesToTransfer(), and then poll DownloaderState every 200 ms until it equals BatchTransfererState.Completed. The second place also checks the cancellation source on every iteration. The transferer's DownloaderState is probably being retyped to FileSyncFileTransfererState elsewhere, and that type's terminal member is Finished. Comparing against the old enum would then fail to compile, or worse, compare unrelated values and spin forever. The fix is to compare against FileSyncFileTransfererState.Finished in both loops. I'll also update the comments that explain why DoneAddingFilesToTransfer must come first, so they name Finished instead of Completed.

I'm keeping the polling approach rather than switching to an awaitable completion. That is a larger behavioural change, and both call sites already depend on the delay-and-check rhythm, including the second one's cancellation checks. I still need to confirm that Finished is reached on every path, including failures inside the transferer, since neither loop has a timeout. Other call sites that still reference BatchTransfererState on this transferer need a search too. A test should drive a transferer to Finished after DoneAddingFilesToTransfer and assert that both sync paths return instead of hanging.